The dialogue screen's portrait show and hide tween methods copy their parameters into local "captured" variables (capturedOffset, capturedPos, capturedAnim) before building the DOTween setter lambdas. The copies add nothing, because the parameters are never reassigned and C# lambdas already capture them. They make the tween code harder to read. The lambdas should use the parameters and values they close over directly, and on-screen behaviour must stay exactly the same.

In the show tween, the method copies slideOffset, pos and anim into capturedOffset, capturedPos and capturedAnim. The setter lambda then reads only those copies: it checks for SlideIn with a non-Center position to lerp the translate from slideOffset to 0, and it checks for Pop to lerp the scale from 0.5 to 1. The hide tween does the same thing with pos, copying it into capturedPos. The copies look like a guard against the capture-the-loop-variable problem. Nothing here reassigns these values after the lambda is created, so the lambda sees the same values either way. The locals are only noise. I considered keeping them and renaming them for clarity. Deleting them and referencing slideOffset, pos and anim directly is simpler. It also matches endOffset in the hide method, which the lambda already uses without a copy.

Before I remove each copy, I want to confirm that nothing later in its method writes to pos, anim or slideOffset. The progress local has to stay, because the DOTween getter and setter share it. Behaviour should not change at all. A check should confirm that a SlideIn portrait on the left still sits at the halfway offset at progress 0.5, that Pop scales from 0.5 to 1, and that Center portraits never get a translate on show or hide. Alongside this I am doing the same tidy-ups elsewhere: inlining lerpValue in the flash coroutine and renaming gsm to gameState.